The test suites that handle the launcher's encrypted files (ats.bin, package.bin) each build their own LibAES256 cipher. Some tests create a fresh GameObject with the component every time they read or write. ContentTests keeps its own static instance plus a private helper. The same "write an empty file, then encrypt JSON into it" and "decrypt a file under the run folder" steps are copied across ContentTests, LauncherTests and SettingsTests. I want one shared way for the tests to read and write encrypted files relative to a cabinet's run folder, backed by a single cipher, so the test files stop repeating this plumbing.

Today ContentTests holds a static readonly LibAES256, created from a GameObject named "aes". It uses it in three places. Packages decrypts package.bin by joining RunDir and a relative path. An Encrypted helper calls c.WriteFile(path, "") and then aes.Write on the returned absolute path. One test that already has the absolute path to package.bin calls aes.Read directly. LauncherTests and SettingsTests do the same things inline, often calling new GameObject("aes").AddComponent<LibAES256>() again at every use.

This is repeated plumbing, and every test file has to know how the cipher component is made. Cabinet already owns RunDir and WriteFile, so it is the natural home for this. I'll give it one lazily created static cipher, exposed as Aes, and build the cipher there through UnityEngine.GameObject. Then the test files no longer need to import UnityEngine. I'll also add ReadEncrypted and WriteEncrypted, which take paths relative to the run folder, just like ReadFile and WriteFile. Keeping a per-file static would be the smaller step, but it leaves three copies of the same thing. A static on Cabinet also means the component is created once per process rather than once per call.

In ContentTests, the static field and the Encrypted helper go away. Packages becomes c.ReadEncrypted, and the not-registered test uses c.WriteEncrypted. The zeroing test still needs the absolute path, because it also reads the raw text to check that "valtelix" does not appear in plain form. For that one I'll keep the path and call Aes.Read directly, which the using static Cabinet import probably makes available without qualification. The in-process ATSConfig and LibAES256 tests in LauncherTests write to absolute paths (a fixed one and one under a temp folder), so they will switch to Aes.Read and Aes.Write in the same way.

One thing to watch is that the lazy Aes creates a Unity component. The comment should say this is meant only for the in-process engine collection. Tests that never touch encryption won't create it. Behaviour should not change: the same JSON is written and read back the same way. The existing assertions on package names, copyCheck, checkpackage and book already pin this down.